The SQL test class covers little beyond connection-string parsing. The identifier-quoting helpers, the list splitter, context substitutions and the dynamic-object property lookup have no tests, so a regression in any of them would go unnoticed. Add focused tests that pin down the intended behaviour. Identifiers should be quoted part by part in the dialect's style. Quoted commas must not split a list. Substitutions should repeat until the text stops changing. A child dynamic object should fall back to its parent's properties and report a clear error when a property is missing.

Today the test class checks only that a connection string is parsed into UserID, Password and an empty InitialCatalog. The string extensions EncorchetaConsiderandoPuntos, EncorchetaSiToca, Desencorcheta and Descomponer live in the Sydadex.Sql namespace, so I need an Imports Sydadex.Sql alongside the existing DataSources import. The test file is the only place I am changing. The behaviours are the ones I expect from these helpers, and each test will confirm or disprove that.

For quoting, one assertion should cover all the tricky parts at once. "dbo.count.[a.b]" has to become "[dbo].[count].[a.b]". That means a reserved word is bracketed and an already-bracketed part containing a dot stays one segment. I also want Postgres to use double quotes for "count", "_12" to stay bare under the default dialect, and Desencorcheta to strip brackets. For Descomponer, "a,\"b,c\",d" must yield three items, with the quotes dropped from the middle one.

For substitutions I add a small private Replacement class implementing IReplacement. I order them so that "$a" becomes "$b" only after the "$b" replacement has already run. If AplicarSustituciones makes a single pass, the result keeps a leftover "$b". If it loops until the text is stable, the result is "x x". That ordering is the edge case worth pinning. For DynamicObject, setting "Child" on the parent should link the child back to it. The child should then resolve "server" case-insensitively from the parent and report ExistsProperty as true. An unknown name should throw SydadexException. I use a Function lambda with Assert.Throws so the call returns a value.